The service's polling does not survive ordinary use. Calling StartPolling on a freshly constructed service, or again after StopPolling, fails instead of resuming. One failing schedule run, for example a bad value in the hotel setup, silently stops the 30-second timer for good, and the same failure on the refresh-event worker ends that worker. After StopPolling the timer can also switch itself back on. A missing service name in UserId.Sys is logged, but startup carries on without its refresh event. Polling should start and stop reliably and keep running past a failed pass. A missing service name should stop startup.

Today StartPolling enables ScheduleTimer, sets mThreadEnabled and calls eventThread.Start(). The constructor probably already starts that worker, so a second Start throws. After StopPolling the same Thread object cannot be started again either. OnElapsedTime disables the timer, runs ScheduleProc(false) and then re-enables it. An exception skips that re-enable, and the timer swallows it, so polling just stops without a trace. ThreadProc calls ScheduleProc(true) unguarded, so one exception ends the worker. In CreateUniqueEvent, an empty mServiceName without a debugger only logs and returns, which leaves database_RefreshEvent null for later code to trip over.

Rather than add a separate "started" flag, I'll use the state the class already keeps. If mThreadEnabled is false, StopPolling has released the worker, so StartPolling joins it first. It then starts a new Thread on ThreadProc only when eventThread is not alive. A worker that is still running from the constructor is kept, not duplicated. I still need to check that StopPolling really wakes the worker so the Join returns, and that mThreadEnabled is never false while the thread has never been started. Join would fail on an unstarted thread.

Both ScheduleProc call sites get a try/catch that logs ex.Message with the caller's name, "MainClass.OnElapsedTime()" or "MainClass.ThreadProc()", so the next tick or refresh runs normally. The timer is re-enabled from mThreadEnabled rather than always set to true. That way a tick already running when StopPolling is called does not turn polling back on. For the missing service name I throw an ApplicationException after the existing log line, which matches the log's "application aborted" wording.

Tests should pin down several behaviours. StartPolling right after construction must not throw. After StopPolling the timer must be off, and a later StartPolling must turn it on again and serve a RefreshDB that queues a pending schedule. With a malformed CustomerImportProfileID, a poll must log the OnElapsedTime message and leave the timer enabled. A refresh must log the ThreadProc message. Once the value is fixed, a refresh must still queue work.